The PDF domain proxy code doesn't compile. Its source files import namespaces that aren't defined, such as Rational.Test.Ft.RemObjects and Rational.Test.Ft.RationalTestScript. They also rely on interfaces and constants that are missing. The domain needs to build cleanly so the PDF support can be compiled and tested.

This file imports Rational.Test.Ft.RemObjects and Rational.Test.Ft.RationalTestScript, and nothing in the project appears to define either one. In the mouse-event handling, the call to WinProxy.debug.Verbose passes new Object[0]. Elsewhere, the domain is moving to the object keyword, probably so that Object can't collide with the Rational.Test.Ft.Object namespace that sibling files import. So I drop the two dead usings and switch the array to new object[0]. Nothing else in the logic changes: currentMethod is still reset for every event.

I could add stub namespaces to satisfy those usings, but that would hide the real dependencies. It's better to define the missing types in the namespaces they belong to. That means the interfaces such as IText, ITopWindow and IFrame, the mouse filter constants, MouseState, PropertyNames and an OperatingSystem helper. It also means fixing GuiProxy's constructor and overrides. After that, the check is simply that the whole domain compiles and that the Verbose log line for mouse events still reads the same.